The generated class files in Welletec.Polynom.Wrapper.FullMdm.Classes import many namespaces they never use, including Welletec.Polynom.Wrapper.Logging, which session event logging is moving away from. This file should import only what it uses, so it stays readable and keeps building as logging changes.

This file imports Engine.Common.Globals, Engine.Common.SpecialConstants, Engine.Common.Values, Engine.Core.Entity.Subscriptions and Wrapper.Logging, and probably none of them is used by the class body. Event logging is being reorganised so that one session's loggers all write through a single EventLogger in Wrapper.FullMdm.EventLog. The sibling class files are losing the same stale imports, and some of those classes are becoming partial. Here only the imports need to change: the class itself stays as it is. I could leave the unused usings in place, but the Wrapper.Logging import is tied to the old logging route. It would be noise at best, and if that namespace shrinks or moves it could stop the file from building.

I keep Common.Subscriptions, Engine.Common.Interfaces and the FullMdm and Properties imports, since the class probably relies on types such as ISubscriptionsManager from them. Before dropping each using, I still need to check that nothing in the file reaches a type or extension method only through it. If something does, the build will fail. Worse, if an extension method has an overload elsewhere, the call could quietly resolve to a different method. Behaviour should not change at all. The check is that the project compiles with no new warnings and the existing FullMdm tests still pass.